In the player movement code, the flag `cancelMovement` is true when the move should happen, which is the opposite of what its name says. A comment has to warn readers about this. Give the flag a name that matches its meaning so the blocking logic reads correctly without the comment.

In the player's move step, `PlayerController` checks the target cell with `Physics.OverlapSphere` at radius 0.4. It starts `cancelMovement` as true and sets it to false when it finds a collider tagged Wall, Head or Body, then breaks out of the loop. Later, `if (cancelMovement)` runs the move branch. The behaviour is correct, but the name says the reverse of what the flag does, and only the "despite the name" comment prevents misreading. I could flip the flag's meaning and negate every use, but that touches the logic and risks inverting a branch. Renaming it to `canMove` keeps every assignment and condition identical. The comment can then just say what blocks the move.

`EnemyController` has the same inverted `cancelAction` with the same kind of apologetic comment, so I rename it to `canMove` there as well for consistency. The renames change no behaviour. The existing checks should still pass: a Wall, Head or Body in the target cell stops the player, and a Body or Enemy ahead stops the enemy.